Some names in the app code read misleadingly or are more verbose than needed. A local holding a directory is called "exe", and some type names are fully qualified where the short name would do. This is a cleanup for readability, and behaviour stays unchanged.

In AppHost, ExeDirectory stores the result of Path.GetDirectoryName(Environment.ProcessPath) in a local called exe. That value is a folder, not the executable path, so the name misleads anyone reading the fallback to AppContext.BaseDirectory. I rename it to folder. The null and empty check and the fallback stay exactly as they are.

SampleForActions spells out Core.Model.ProcessSample in full. I shorten it to ProcessSample, which matches the tidying of Core.Model.ItemKind elsewhere. I still need to check that the namespace is imported in this file and that no other ProcessSample type is in scope, or the short name won't resolve or will resolve to the wrong type.

This is a pure rename with no change in behaviour. No new test is needed, but the build has to pass and existing tests around the exe directory lookup should still pass.